The method that builds the RPS declarations returns an array named enviarLoteRpsEnvio. That name suggests the whole EnviarLoteRpsEnvio request, but the array only holds the list of tcDeclaracaoPrestacaoServico items. It should carry a name that says what it holds, so readers don't confuse it with the outer envelope.

The method starts an index at zero and allocates an array of tcDeclaracaoPrestacaoServico sized to loteRps.ListaRps.Count. It fills one rpsX per Rps in the loop and returns the array after logging "Criando registro do lote (RPS's já criados)." The local is called enviarLoteRpsEnvio, the same as the request message, even though it is only the RPS list. Someone maintaining the envelope-building code could easily mix the two up. A rename to listaRps matches the source collection, loteRps.ListaRps, and says plainly what the array is.

This is a rename of a local only. The array type, its sizing, the indexing and the return value stay the same, so callers need no changes. I still need to check that no other local in this method is already called listaRps and that the rename reaches every use. The assignment inside the loop and the return are the two places. A test should confirm that the returned array still has one entry per RPS, in input order.